The updater no longer builds against the current shared Fenbenex libraries. The update-all routine refers to the Flex project type through a path that no longer resolves, and a leftover import gets in the way. It should compile again and still tag the project as Flex.

In UpdateProjectAll I set pObj_Project.Type through Class_CommonDLL.ClsProject.sProjectType.Flex. With the shared library rework, frmMain now creates pObj_Project as a plain ClsProject, and the enums have moved from Fenbenex.Common.TrxEnums to Fenbenex.AllSystem.TrxEnums. That nested path probably no longer exists. The project type is now exposed as enumProjectType, so I assign enumProjectType.Flex. I still need to check that the name resolves through an import or a project-level import, rather than spelling out the full path at every call site. The value must stay Flex. The FENBENEX company check and the early exit on an empty company list must not change.

Imports System.IO.File is redundant, because System.IO is already imported and the other code calls IO.File.Exists explicitly. Dropping it removes a member-level import that can make unqualified names ambiguous. Any bare Exists or ReadAllText calls in this file would then need qualifying, so I should search for them. As a test, the project should build, and an update run should record the Flex type.